The normal-attack test against the training dummy repeats the whole login, character creation and Enter World sequence by hand, just to pick a class other than warrior. The shared way of getting a character into the world only makes warriors. It should accept a class, so every class test reuses one path.

Today `InWorld.Enter` boots the frontend, logs in, creates a warrior named Hero with spec card A, enters the world and waits for `Player.localPlayer`. The class test cannot use it, because it has to click "Class Row/Right" `classRow` times before creating. So it keeps its own copy of the flow. That copy logs in with `SeedAccount` and `LogIn` instead of the login-panel clicks `InWorld.Enter` uses, and it skips the wait that the helper does after entering. The two paths have already drifted apart. I'll give `Enter` an optional `classRow` that defaults to 0, so existing callers still get a warrior, and have the test call `InWorld.Enter("bob", classRow)`.

Inside `Enter` I won't write a second loop over the class row. `Adventure.Create` already takes a name, class row, race row and spec, and probably waits for the character count to grow. It is private, so I'll make it public and call it with race row 0 and spec "A". The test should still check that the hero's `baseClass` matches `PlayableBaseClasses[classRow]` for every row in the data. That check confirms the class selection really goes through.